The game mode pages use camelCase URLs ("/gameModes" and "/gameModes/{id}"). Every other route we want to expose is kebab-case, so they should move to "/game-modes" and "/game-modes/{id}". The client components also call service methods that the services contract is being renamed away from (for example GetGameModeByIdAsync, GetActiveGameModesAsync, GetAllAsync). They need to keep working against the renamed contract, with the same fallback behaviour on errors.

Today GameModePage is routed at "/gameModes/{GameModeId:guid}". It loads the current mode through GameModesService.GetGameModeByIdAsync. Only if that returns non-null does it load the other modes through GetActiveGameModesAsync, falling back to an empty array on error and filtering out the current id. I'll change the route template to "/game-modes/..." while keeping the guid constraint. I'll switch the calls to GetGameMode(GameModeId, CancellationToken.None) and GetGameModes(CancellationToken.None). The contract methods now take a token and the component has none of its own, so I pass CancellationToken.None the same way the working calendar component already does. I'll also make the class partial to match GameModesCarousel and GameModeCard, probably so a markup half can be added later.

The control flow stays as it is. A failed load still leaves _gameMode null and skips the second request. Links that build "/gameModes" URLs elsewhere probably need a look too. Tests should check that "/game-modes/{guid}" resolves, that a non-guid segment doesn't, and that the current mode is excluded from the others list. They should also check that a failed load leaves the others list untouched.